This scanner-management class has accumulated small readability problems that make it harder to maintain. Return codes from the ScanPack library are checked against a bare zero instead of the library's named success value, so the intent is not obvious at a glance. Several region titles are misspelled or garbled, there is a needlessly qualified type name, and the event-raising helpers contain redundant casts. I want a behaviour-neutral cleanup so the code reads clearly and consistently. Nothing observable about connecting, locking, logging or event delivery should change.

Right now every ScanPack call result is cast to SPK_RC and then compared with the literal 0. That happens in spk_close, in both spk_get_sync_domain paths, in spk_unlock_sync_domain, in spk_lock_sync_domain and in InitLaserLIB. C# allows an enum to be compared against a constant zero, so this compiles, but a reader has to remember that zero means success. Comparing against SPK_RC.SCANPACK_SUCCESS instead makes the comparisons self-describing. Before I swap them I still need to confirm in the enum definition that SCANPACK_SUCCESS really has the value 0. If it does, each check keeps exactly the same meaning. If it does not, the change would silently invert error handling, so that check matters more than anything else in this cleanup.

I considered moving the repeated "call, compare, log ScanPackFailedMessage, bail" pattern into a helper. I'm not doing that. The failure handling differs from site to site: fatal versus warning severity, different messages, and different return paths. A helper would turn a pure rename into a logic change. Replacing only the comparand keeps the risk close to zero.

The Bonjour service check reads Status into a local scs and tests it once. Folding that into the if reads the property once, as before, so behaviour is unchanged. It still sits inside the same using block and the same try whose catch turns a missing service into a warning.

CheckLockState declares its parameter as ScanPackHelper.CONNECTION_STATUS. Dropping the qualifier only works if CONNECTION_STATUS resolves to the same type from this class's scope. That is probably because the class is, or derives from, ScanPackHelper, or because a using brings the type in. I need to check that no other CONNECTION_STATUS is visible here, because an ambiguity or a different type would either break the build or change which enum callers pass. The fire helpers cast e to its own declared type before invoking the delegate, and those casts are identity conversions, so removing them changes nothing. The null-check-then-invoke shape stays as it is. I'm deliberately not switching to the ?. operator, to avoid also reasoning about the copy-to-local semantics in this pass.

The rest is comment-level text. I'm fixing the region names "avalaible", "last lated", "Datawragrid" (it refers to a DataGridView) and "SFire". None of these strings reach users or logs. The log message text, including the existing "aquiring" spelling inside a FireLogEvent string, I'm leaving alone, because something might match on log output.

No other file needs to change. For verification, the build itself is the main check. Beyond that, a test should pin that a nonzero return from a mocked or stubbed spk_lock_sync_domain still logs the warning and fails the lock, and that a zero return still succeeds. A similar test should cover InitLaserLIB, so any mismatch between SCANPACK_SUCCESS and 0 would surface. The event helpers can be covered by checking that a subscribed handler receives the same args instance that was passed in.